The date-range checks in the procurement screens wrap DateTimePicker dates in redundant Convert.ToDateTime calls before comparing or assigning them. This adds noise and hides the intent. Clean up these checks so the logic is plain, with validation and search behaviour unchanged.

In the purchase account search, the code takes dtpPurAccountDateFrom.Value.Date and dtpPurAccountDateTo.Value.Date, which are already DateTime values. It passes each through Convert.ToDateTime, then compares them and assigns them to argu.order.AccountDateFrom and AccountDateTo. Converting a DateTime to DateTime returns the same value, so the wrapping does nothing. It only makes a reader wonder whether a string or object conversion is going on. I want to use the .Date values directly in both the comparison and the assignments. Since only the date parts are compared, a same-day range still passes and only From later than To triggers the MESSAGE_W012 warning.

The delivery screen has the same pattern in the delivery-date and arrival-date checks, so I clean that up too. It makes sense to search for other Convert.ToDateTime calls on picker values in the project. A test should pin down that equal dates are accepted, that a reversed range still shows the warning, and that the order receives the same From/To dates as before.